The tag-change and tag-reload notifications can crash intermittently. If the last subscriber unsubscribes from another thread between the null check and the call, a NullReferenceException results. Subscribers attach and detach at runtime while tags update concurrently, so raising these notifications needs to hold up under that concurrency.

Both fireTagChanged and fire read their delegate field twice. They read it once for the null check and again for the invocation. TagHandler and ReloadTagsHandler are probably events or delegate fields that other threads subscribe to and unsubscribe from. If another thread removes the last handler between those two reads, the second read returns null and the call throws. That exception would surface in UpdateChangedTags or in the reload path.

The fix is to copy the field into a local once, typed as TagChangedCallbackHandler or ReloadChangedTagsCallbackHandler. Then I null-check and invoke that local. Delegates are immutable, so the copy stays valid even if the field is reassigned. A side effect is that a handler removed just after the copy may still get one last call, so handlers should tolerate that. I am not adding locks, because holding a lock while calling out to subscribers risks deadlocks. Other events elsewhere in the project may have the same pattern and deserve a look. A stress test that raises notifications while repeatedly subscribing and unsubscribing on another thread should never throw.